Commands whose SQL uses named markers like @id and @name don't work today: parameters are bound only by the order they were added, so adding them out of marker order puts the wrong values in. Named markers should bind to the parameter of the same name, and ? markers should still bind by position.

Today iDB2Command hands the text straight to CwbDc.Prepare, and BindParameters walks m_paramColInfo taking m_parameters[i] for marker i. It first checks that there are at least as many parameters as markers, else it throws ParameterOutOfRange. So @name in the text is either not understood by the server or is bound by position. Since the server prepares only '?' markers, I'll rewrite each @name outside string literals and quoted identifiers to '?'. I'll record the names in order in m_markerNames, which stays null when there are none, and in BindParameters look each marker's parameter up by name. The count check only applies to positional binding; a named marker with no matching parameter needs its own error. A repeated name yields two markers bound to the same parameter.

Edge cases: an unterminated quote runs to the end of the text, and an '@' inside a literal or quoted name must stay untouched. The class summaries of the command and the collection should describe the new binding. The test adds @name before @id against "VALUES (@id, @name)" and checks the stored NAME, pinning binding by name rather than by order.